In the environment-variable expansion loop, the local holding each raw regex match is named as though it were already trimmed, but it still has its percent signs. The name misleads anyone reading the replacement logic. It should describe what the variable really holds, and behaviour must not change.

Inside the foreach over matchColEnvVar, match.Value goes into strEnvVarFoundAndTrimmed. That value is the untrimmed token, percent signs included. Trimming with charrPercentSign and upper-casing happen only on the next line, which produces strEnvVarTrimmedAndUpper. The untrimmed value is also what strWorkingString.Replace has to search for, since the working string still holds the delimited form. A reader who trusts the name could think Replace is looking for the bare name and that the percent signs would be left behind. I'll rename it to strEnvVarFound, which says only that it is the raw match.

This is a rename and nothing else. The variable feeds the Trim call and the Replace call, so both references have to change, and no other logic is touched. The lookup and the null check on strEnvVarContents stay as they are. Nearby files are getting similar naming clean-ups. A test should pin that a string containing a defined %VAR% expands to its value, including repeated occurrences, and that an undefined variable is left as written.